Swapping weapon sets goes wrong: an item that the switch takes off can be put back on, with its numbers and affixes working again, while it still sits in the worn list. Whether an item is worn and whether it is working should stay consistent, so that a switched-out item stays off and a worn item works exactly while its owner meets its requirements.

Today `EquipAttribute` uses `isValid` as an "effects applied" marker. `PutOn` sets `isPutOn` and applies only when `isValid` is false and the requirements fit. `GetOff` always clears `isValid`, even on a real take-off. The owner's pass over worn items (probably `Hero.FlushEquipState`) appears to treat a listed item with `isValid` false as one waiting for its requirements. So during `SwitchEquip`, before the item leaves the list, it is taken as re-wearable and put back on. The cure I want is that `isValid` means "requirements met". A real take-off keeps it as it is. Only `isStillOn` (worn, requirements lost) sets it to false. Whether effects are active becomes `isPutOn && isValid`.

This changes `PutOn`. It can no longer return early on `isValid` alone, because a taken-off item keeps it true. It returns before touching the flags only when the item is already working. Otherwise it marks the item worn and recomputes `isValid` from `owner` and `IsfitRequire`. That also fixes a stale value after a change of owner. `GetOff` works out whether the item was working before it touches the flags, and it removes effects only in that case. A test should pin down that after the weapon switch the item is in `backupEquipList`, not in `equipList`, and has `isPutOn` false. It should also check that an item whose requirements are unmet stays in the bag with a toast.